The local names in the AdController are hard to read. In Awake, the duplicate component that gets destroyed is called oldConfigurationManager, which looks like a leftover from a different class. Both ad-showing paths build their ShowOptions in a variable called just `so`. Sibling controllers such as analytics and IAP are being tidied at the same time. I want AdController's names to say what they hold, and to match the naming used in those controllers. Behaviour must not change.

In Awake, if Grid.Instance.RegisterAdController(this) returns false, the code looks up an AdController on the same gameObject. It destroys that component if it exists and is not Grid.Instance.AdController, then returns. The variable holding that component is named oldConfigurationManager. That name is misleading: the component is an AdController, not a configuration manager. In the IAP controller I am renaming the same pattern's variable to existingInstance, and the analytics controller already uses that name, so I'll use that name here too. All three Awake methods will then use the same variable name. The two spots that build ShowOptions are the interstitial path after SkippedAdsSoFar is reset to 0, and ShowIncentivised. In both, `so` becomes options.

The change is purely a rename of locals. The conditions, the Destroy call, the early return, and the Advertisement.Show arguments (VideoAdID or RewardedVideoAdID, with the matching result callback) all stay the same. So does the ordering around the SkippedAdsSoFar reset and the logging. The comment about pausing and re-entry still applies as written. I could also restructure the registration check or pull out a shared helper across the controllers. I am leaving that out so this stays a safe, reviewable rename. Each name is local to one method, so nothing outside this file is affected, and there are no tests to update. A sanity check should confirm that a second AdController on the same object is still destroyed when registration fails. It should also confirm that both ad types still route to their own result handlers.